When a telemetry download times out, the timer behind the timeout is never released. The operation is quietly marked finished, so whoever waits for the result is probably never told that it failed. The timeout should also be safe when it fires while the download is completing normally.

Right now TimerThread just sets _timeout to null without disposing the timer, then calls CancelAsync and Finish(false). Finish sets the flags, and when killTimeout is true it checks _timeout, calls Change(Infinite, Infinite) and nulls the field. Neither path disposes the Timer, and the check-then-null in Finish can race with the timer callback on a pool thread. Both threads could read the same reference, or one could hit a null. Swapping the field out with Interlocked.Exchange and disposing whatever comes back means exactly one thread owns cleanup, and the other sees null and skips it.

For the timeout itself, calling Finish(false) only flips the flags, so the normal result path never runs. I'd route it through _IGotData(null, true, null, null) so the timeout reaches consumers the same way a real completion does. The true flag probably marks a failure or timeout, and _IGotData probably ends in Finish. I still need to check what that argument means, whether _IGotData tolerates null data, and how its callers interpret it. A test should make the timeout fire and assert that the completion callback runs once with the failure state and that the timer is disposed. A second test should race a normal finish against the timeout and expect no exception and a single notification.